When the hand mover starts a new move (returning home after a throw, picking up an object, a dekopin flick, or a punch to the head), the rotation it treats as the starting or reference orientation is not set for that move. It can carry over from a previous action, so the hand or held object twists to a wrong orientation during or after the motion. Each move should begin from the correct reference orientation for its own target, so that hand motion looks consistent no matter what happened before.

`js5HangTargetMover` drives the right hand toward a target through `MoveToTarget`, which takes a target GameObject, `Quaternion.identity`, timing values and callbacks such as `ThrowObject`, `PickupObject`, `DekopinJS` and `PunchJS`. When `MoveToTarget` returns true, the code sets up hands and input: `SetRightHandMoveTarget`, the hand state and pose, and for the throw it unsets E and Space. None of these branches sets `_InitRotation`, so whatever value it holds comes from an earlier assignment. Other code probably reads it as the rotation to interpolate from or restore to, and that is likely why orientations drift between actions.

The fix is to assign `_InitRotation` right after a successful `MoveToTarget` in each of the four branches, using the right source for each. For home and pickup the target is a plain GameObject, so its current `transform.localRotation` is correct. For dekopin and punch the targets are ghost bones (`dekopin.go`, and the "head" bone from `_Ghostbone.GetBone`). Their live local rotation may already be animated, so the bone's stored `init_local_rot` is the better reference. I assign only inside the success branch so a rejected move leaves the current state alone. Moving the assignment into `MoveToTarget` would need it to know about bone parts, so setting it per call site keeps that function generic.

Edge cases: `_World.GetCurrentObjectGO()` is called a second time for the pickup. It should return the same object, but I should check that `PickupObject` cannot change it synchronously inside `MoveToTarget`. I also need to check where `_InitRotation` is consumed, and whether other `MoveToTarget` callers need the same treatment. A test should run a sequence such as punch, then pickup, then throw, and confirm that each move starts from its own target's reference rotation rather than the previous one.